When the navigation manager's child list for a node is reordered, the tree view's children go wrong. Entries that only changed position get duplicated, and leftover wrappers pile up at the end of the list. The entries that should be kept also lose their state, such as selection, expansion and their own subtree, because they are rebuilt instead of being kept. After any change, a node's children should match the manager's list exactly in count and order. Wrappers for models that are still present should be reused and simply repositioned.

Today `list_CollectionChanged` takes a fresh list of child models from `_navigationManager.GetChilds(_model, true)`. It first drops wrappers whose model is gone, then walks the new list index by index. Wherever the child at position i is not a `TreeViewItemWrapper`, or holds a different model, it always inserts a new wrapper and pushes the existing ones down. That works for additions but breaks on reorders. A model that moved is not "gone", so its old wrapper survives the removal pass. A second wrapper for it is then inserted at its new index, and the old one is shifted past the end of the new list. Nothing ever trims that tail, so `_children` ends up longer than `newChildModels`, with duplicates and stale state.

My plan is to look for a wrapper that already holds the wanted model before creating one. I only need to search positions after i, because everything before i has already been matched in this pass. If I find one, I `Move` it to i on the observable collection. That keeps the instance, its selection handler and its expanded subtree, and it raises a move notification instead of a remove/add pair. If none exists, I fall back to the current insert with the `IsSelected` handler registration. I prefer this to clearing and rebuilding the whole collection, which would throw away all child state and flicker the tree.

After the loop, anything beyond `newChildModels.Count` is surplus. I remove it from the end and unregister the `IsSelected` handler through `PropertyChangedEventManager.RemoveHandler` so no stale subscription lingers. Those tail items are typed as `TreeViewItemViewModell` and might not be wrappers at all; removing the handler from something that never had it should be harmless, but that is worth checking. Non-wrapper children in the middle are still handled the same way: they are treated as a mismatch and displaced.

A test should reorder the manager's list, for example by swapping two models or rotating three. It should assert that the resulting children match the model order, that the count equals the model count, and that the same wrapper instances are reused. Separate cases should cover pure insertion, pure removal, and a mix of the two.